The code that builds the tray message after chart data loads uses the single-letter variable `a` for the last row's index. A reader has to trace it back to learn what it means. It should have a descriptive name, in line with similar renames elsewhere such as `m` becoming `erro`. The message text and behaviour must stay the same.

After the pens are added, the chart is resized and the line width is set, the code takes `bindingsSources[0].Tables[0].Rows.Count` into `a` and decrements it. It then uses `a` twice in the tray message: as the row index for the end of the period, and as the "Total de … amostras" figure. The comment above it already has to explain what `a` is, which shows the name carries no meaning. I'm renaming it to `ultimaLinha` and updating the comment to match. That follows the Portuguese naming used around it and the similar rename in the settings configurator.

This is a pure rename. The arithmetic, the indexing and the message string stay identical. An empty table still fails on `Rows[0]` and lands in the existing catch, as before. The sample count still comes from the decremented value, which is one less than `Rows.Count`. Whether that count is correct probably needs its own look rather than being folded into this cleanup. A test only needs to confirm that the notification text for a known table is the same as before the rename.